Companion relationships in the party are not really tracked. Values and histories are looked up per pair of IDs but nothing gives a companion a relationship record when it joins. Relationship conversations that are queued are simply thrown away once no conversation is running, so they never play. None of this survives a save and load. Spyglass range and the sea fog bonus are always zero. I want each companion's relationships kept from the moment it joins, queued relationship conversations played one at a time, both saved with the party, and the spyglass and fog values computed from the party's items and members.

Right now relationships live in a dictionary keyed by a pair of Guids, with the player under Guid.Empty. The lookup helper can create entries, but every getter here passes create as false, so they all return 0 or an empty history unless something else fills the dictionary. The pending queue stores only a speaker Guid and a threshold. It drops the other companion and any sign that the conversation is with the player. TriggerPendingConversations clears the queue as soon as no conversation is running, so a queued conversation can never play. RecalculateSpyglassRange sets everything to zero and does nothing more.

The project already has a CompanionAttitude type that holds one companion's standing toward the player and the other companions, and a CompanionConversation type with CompanionID, OtherCompanion, IsPlayer and Relationship. I would rather key the party's state on those than keep my own pair-keyed records. That way the value and history logic lives in one place. When a member is added, I fetch its CompanionGameData through CompanionManager and create an attitude only if none exists yet, so a companion who leaves and comes back keeps its history. The reset path clears attitudes along with everything else.

For conversations, each queued entry needs enough data to find the right ThresholdInfo. For the player, that is the speaker's PlayerRelationship indexed by the threshold. Otherwise I search the speaker's CompanionRelationships for the matching OtherCompanion. I start only the first usable entry and then return, because the next one should wait until that conversation closes. Entries whose speaker can't be resolved, or whose conversation is empty, are skipped so they don't block the queue. I also return early when ConversationManager.Instance is null. The old code fell through and cleared the queue in that case, which lost data. Indexing by the threshold's integer value assumes each threshold array has a slot for every threshold. I should check the data to confirm that.

Persistence means appending the attitudes and the pending list after AllTimePartyMembers. I'll follow the way CompanionAttitude saves its own relationships: a count, then for each object its save version, type Guid and data, rebuilding each object through SaveLoadManager's type lookup. On load I key attitudes by their Companion field. The load reads the two lists with no version check, so how saves written before this are handled still needs a look.

For the spyglass, no data field marks an item as one, so I'll pick a reading and document it. For each item returned by GetAllPartyItems(true) that is equippable with mods, I sum the BaseValue of the FogRevealRadiusBonus effects applied on equip. The item with the largest sum becomes BestSpyglassItem, and a strict comparison keeps the first on ties. SeaFogRangeBonus is the highest CharacterStats.FogRevealRadiusBonus among active members. Topic triggers stay empty, and I'll note that nothing raises a topic yet.

Tests should check the following. Adding a companion creates exactly one attitude and re-adding keeps it. Values and histories read through the attitude and return 0 or an empty list for unknown companions. With two queued conversations, one trigger starts only the first and leaves the second queued. A queued entry with an empty conversation is skipped. A save and load round trip keeps attitudes and the pending queue. The spyglass picks the item with the highest fog bonus, and the sea fog bonus is the member maximum.